When free talk returns to the choice menu because there is more than one option, the conversation no longer counts as an active talk with that NPC, even though the menu is still on screen. The menu should still be treated as an ongoing conversation with the NPC. That way, checks like whether we are talking to someone stay true until the player actually leaves.

After a free-talk line finishes, the code rebuilds currentChoice through GetChoices. If currentChoice.Count is greater than 1, it shows the buttons again with an extra "end conversation" entry and does not raise End. With one option or none, the conversation closes. By the time we reach that branch, currentDialogType has probably moved on from Free while the line was playing. So anything that reads the dialog type, likely including InTalking, decides we are no longer talking, even though the choice menu is still showing for that NPC.

The smallest fix is to set currentDialogType back to ConvDialogType.Free inside the more-than-one-choice branch, before the buttons are built. The one-or-none path should keep closing as it does now. I considered patching InTalking to also check the menu state, but the type is what drifted, so I will correct it at the source. I still need to confirm how InTalking actually decides this. The test should go through free talk, come back to a menu with four Communicate buttons, and assert InTalking(Emily) is true. Pressing Escape should still return the UI to the Play state.